Saved recent picks under "G32Recent" are not restored when that block is the last thing in the settings part, and the writer does put it last. The picks come back empty and the selected list is cleared. They should load whether or not another line follows.

The regex takes the tab-led lines after "G32Recent", but its lookahead (?=[\r\n]+[^\t]) needs a line break and then a non-tab character after the block. That works when another key follows, because backtracking gives one line break back to the lookahead. At the end of __TempStList0_[0] there is no such character, so the whole match fails and _st1_ is empty. I add an end-of-input alternative, $, to the lookahead instead of changing what is stored or appending a line before matching. That keeps the saved format untouched and keeps the pattern nearly as it is. The same pattern is repeated for the other G-numbered Recent keys, and each needs the same fix.

TrimEnd on '\r' and '\n' still removes the trailing breaks that the group now keeps at the end. A last entry with no line break after it still does not match, because the group requires [\r\n]+. Tests should cover the block at the end, the block followed by another key, and an empty block.